When a copy setting is added or edited and the user confirms the dialog with OK, the dialog form is never released. Only the cancel path frees it. Each dialog should be disposed once its values have been read, so repeated edits do not keep accumulating forms.

In both the add and edit handlers, the code creates the copy-setting dialog, sets SourceFolder and TargetFolder, and shows it modally. On Cancel it calls f.Dispose() and returns. On OK it reads f.CopyPath and f.CopyDirection into a new CopySet and then moves on without disposing f. A form shown with ShowDialog is not disposed automatically when it closes, so each accepted dialog keeps its handles until finalization. I want to dispose the dialog right after CopyPath and CopyDirection are copied into the CopySet, in both handlers. Disposing any earlier would break the reads. I'll also update the existing comment so it says the dialog is disposed once read.

A using block would be tidier, but the cancel branch already calls Dispose explicitly. Matching that keeps the change small, and there is no exception-prone work between the read and the dispose. The same pattern probably shows up elsewhere, for example the info dialog and the InstalledFontCollection usages, and those are worth a look too. A test should check that the CopySet receives the dialog's values on OK and that the dialog ends up disposed on both paths.